Two lookups in the Couchbase data layer give wrong answers. First, asking whether a product is in use returns true as soon as any header document exists for the product's owner firm, even when no posting references that product. This wrongly blocks users from editing or deleting unused products. It should report "in use" only when a header of that firm has a line item whose description matches the product's name. Second, the product name search only finds products whose stored name is already upper case. Searching by name should ignore case.

Today the local path of IsProductInUse counts rows of document type "Header" with a matching OwnerFirmId, and nothing more. Any firm with at least one posted header therefore has every one of its products reported as in use. The doc comment even describes this as the behaviour. What I want is a count of headers that reference the product. Headers carry a LineItems array, and the only product link I can rely on here is the line item Description, so I'm adding an ANY/IN/SATISFIES clause over LineItems. It uses a variable "li" and compares "li.Description" to the product's ProductName. The firm filter stays so the scan is still scoped. Matching on name is weaker than matching on an id, and a renamed product or two products sharing a name will give false results. It is still far closer than the firm-only check, and the comment will say exactly what it tests. The server path keeps throwing.

In the N1QL name search, the search text goes through UPPER($Name) but p.Name is compared raw. The existing comment even notes this, so mixed-case stored names never match. I'm wrapping p.Name in UPPER in both halves of the UNION, the firm-scoped half and the id-prefix half, so they agree, and updating the comment. $Name is still bound once. Index use on p.Name may suffer, which I accept for correctness for now.

Tests should check a few cases. A firm with headers whose line items don't mention the product returns false. A header whose line item Description equals the product name returns true. A header of another firm with that description returns false. A search for "widget" finds a product stored as "Widget" in both UNION branches.